The capture dice mini-game has no drawing of its own, so when it owns the screen during a battle the player cannot see the capture dice or what is left to roll off. The game loop needs the capture overlay drawn as its own layer, dice raised above the capture value.

Right now this class runs the capture mini-game: it holds `capturedice`, `capturehealthbars` and `MonsterBeingCaptured`, and marks `HasBeenCaught` when the capture succeeds. Nothing here renders that state, though. The battle's draw pass now calls `gameOverlaycontroller.DrawGameOverlay(pointspritebatchtoplayer, SpriteSheet, GameFont, this)` whenever the overlay mode isn't `NoOverlay`, so the controller needs a method with that signature. I want it to draw on the screen-space batch, after the dice tray and points.

The dice array can be null when no capture has started yet, so the method returns early in that case. Otherwise it draws each capture die with `DrawCaptireDice`, using a zero offset and a lift of -20 on Y; the name is odd, but it is the existing method. It then draws `capturehealthbars` for `MonsterBeingCaptured`. The file needs the Graphics using for `SpriteBatch`, `Texture2D` and `SpriteFont`. A test should cover the null-dice case and drawing while the overlay mode is active.